The main profile plot view model no longer builds against the current shared plotting, marker and service code. It still calls the sum-marker check as an extension on the marker, passes named arguments the cursor and invalidate methods do not appear to accept any more, and uses bare `Timer` and `MarkerService` names that now probably resolve to more than one type. I want the view model building again with the same behaviour: sum markers stay non-editable in the plot, the cursor still updates on cursor moves and Y-axis changes, and report export still hides and restores cursor values.

Today the view model asks `PlotService.SelectedMarker.IsSumMarker()` in three places. It asks once to decide whether the selected marker may be edited in `MainProfilePlotModel`. It asks again in the selection handler to switch off range borders for sum markers. The third time is in the dirty-flag check after a marker edit. The sum-marker test probably now lives only as the static `MarkerCalculation.IsSumMarker(marker)`, so I call that in all three places. One point needs care: the first call site runs before the null check on `SelectedMarker`. The extension form worked on a null receiver, so the static method has to accept null and return false, or that line throws when the selection is cleared. I have to confirm that in `MarkerCalculation` before I rely on it.

Two names seem to have become ambiguous, probably from usings this file pulls in. The first is `nameof(MarkerService.Markers)` in `MarkerService_PropertyChanged`. I qualify it fully as `DORRIBEX.Shared.Core.EnviroNoise.Services.MarkerService`. `nameof` only gives back "Markers", so the comparison string does not change. The only goal is to pin down which type the compiler resolves. The second is the trigger timer. I write `new System.Timers.Timer` with `Interval = 1000`, which matches the object-initializer style and the `Dispose` call already there. A sibling view model handles the same kind of clash with using aliases, for `CalculationType` and `Key`. Here only two names are affected and each is used once or twice, so a fully qualified name at the use site is simpler than a new alias.

The plot model calls need more thought. `UpdateMainCursor` apparently no longer has a `cursorPositionX` parameter, and the cursor-time path now passes the position as `x:`. The Y-axis handler passed `useCurrentMouseX: false`, and that parameter seems to be gone. I drop the argument and rely on how `UpdateMainCursor` behaves when no `x` is given. Whether that default keeps the cursor where it is, or follows the mouse, still needs a look. The old call explicitly did not use the mouse, and an axis pan must not move the cursor. The `InvalidatePlot(plotMustUpdate: true)` calls become positional `InvalidatePlot(true)`. I expect the first boolean parameter still means "update data", but I should check its name and meaning on the current method rather than assume it.

I am not changing anything else: the export paths still remove the cursor value annotations when `ReportSettingsHideCursorValues` is set, then export, restore the annotations and reset `Exporting`. The repeat-mode cursor path and the `_doUpdateFFT` event also stay as they are.

Other files need the same kind of adjustment. The calculation-creation view model already moves to `MarkerBrush.ToOxyColor()`, `CalculationType.BackgroundSound` and `SumMethods.None`. After this file builds, I should go over the rest of the WPF view models for leftover extension-style `IsSumMarker` calls and any other named arguments to `UpdateMainCursor`.

For tests, I want to pin down three behaviours. First, selecting a sum marker sets `SelectedMarkerForEdit` to null and turns `ShowRangeBordersInMainProfile` off, while an ordinary marker becomes editable. Second, clearing the selection (a null marker) throws nothing in the selection handler. Third, editing a sum marker leaves `IsDirty` untouched, while editing an ordinary non-RMS, non-ESnap marker sets it. A test that fires a Y-axis change should also check that the cursor position stays where it was. An SVG and bitmap export test with hidden cursor values should confirm the annotations come back afterwards.